In the levy grid, pressing an arrow key or Tab to move between cells also sets off the ledger or sub-ledger search and validation for the selected cell. That gets in the way of simple keyboard navigation. Moving around the grid with these keys should only move the selection. Every other key should keep its current behaviour.

Today dgAvarez_Khedmat_KeyDown treats every key press the same way. It looks at the selected cell of the current row. On a ledger cell it opens the ledger search and checks the choice against tbl_Sarfasl. On a sub-ledger cell it first requires a valid ledger that accepts sub-ledgers. So an arrow key or Tab that only moves the focus ends up opening a search or running a check.

The smallest fix is to return early, before the try block, when the key is a grid move key. I put that test in a helper, Is_Grid_Move_Key, that takes e.KeyCode. It covers arrow keys and Tab, and other grids in the project could probably reuse it. I leave e.Handled untouched so the grid still does its own navigation. I also update the summary comment to say these keys are skipped.

A test should check two things. Pressing Up, Down, Left, Right or Tab on a ledger or sub-ledger cell opens no search. Any other key still opens the same search as before. Shift+Tab is worth a look too, because KeyCode still reports Tab when Shift is held.